The business-object code in this file no longer builds against the current property-info and server-event definitions. It still refers to the old content-type and auto-number enum types and to an old event member for destroying a business object. Sibling files are being brought up to date the same way. The file needs to compile again and behave as before: it should detect property changes and announce the deletion of a business object.

When this code syncs a property row, it reads the stored "ContentType" integer through GetValueAsInt32 and the stored "AutoNumber" through GetValue. It casts each to an enum type and compares it with propertyInfo.ContentType and propertyInfo.AutoNumberType, then writes back and sets blnChanged when they differ. The casts name Infos.PropertyInfo.ContentTypeEnum and AutoNumberTypeEnum. In the destroy path it posts ServerEventEnum.DestroyBO. The enum types appear to be called ContentType and AutoNumberType now, and the sibling files already write Infos.PropertyInfo.ContentType.ctNormal. The server events seem to have moved to generic members: UpdateEvent and LockEvent elsewhere, so DeleteEvent here. These three references are probably what breaks the build.

My fix is to retarget only the cast types and the event member. The comparison logic, the SetValue calls and the "DestroyBO" text argument stay as they are. I don't want to drop the casts and compare raw integers. The cast keeps the comparison typed against the property's own enum. DeleteEvent is a generic member, so I still need to check that listeners on the other side react to it as they did to the destroy event. A test should confirm three things: that changing a property's content type or auto-number type sets blnChanged, that an unchanged property leaves it alone, and that destroying a business object posts the delete event.